The hashCode overrides in the monitor event classes use opaque local names like num and num2. This makes the 31-multiplier combining logic harder to read and review. Give the locals descriptive names across these event classes, keeping every hash value exactly as it is today.

In this class, hashCode starts from base.hashCode(), multiplies it by 31, then adds each non-null entry of agents via java.lang.Object.instancehelper_hashCode. Null entries and a null agents array add nothing. Everything accumulates in a local called num, which says nothing about its role. The comment already explains that summing makes the result independent of order, in line with equals. The only problem is readability. I rename num to hash and leave the arithmetic and the control flow untouched.

The sibling event classes need the same treatment. Where they use a single accumulator, it becomes hash. Where they split the value into num and num2, they become hash and result. I avoid restructuring any of the logic, since the behaviour must not move. Existing tests are enough, though a test that pins known hash values would catch any accidental change in ordering or in the multiplier.